The maintenance task reads its trigger and reduce-to thresholds with the machine's current culture. On a comma-decimal locale, a configured value such as "0.7" may fail to parse and silently fall back to the default. The task should read these numbers the same way on every machine. The SQL script file should also be released as soon as it has been read, not stay open until the reader is collected.

Both threshold properties take the raw string from getParameterValue, using C_TriggerValueName and C_ReduceToValueName, and call double.TryParse without a format provider. That parse follows the current culture, so the same "0.7" that works on an en-US server may be rejected on a comma-decimal one. The getter then quietly returns its default of 0.80 or 0.60, the values that match the literals already in the script. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture so the parameter has one fixed format. I won't try the current culture first and then invariant, because a string like "0,7" could then mean different things on different hosts. As a result, comma-formatted values now fall back to the default everywhere, and the comments should say so. The file needs System.Globalization for these names, and I still need to check whether it is already imported. The fallback branch itself stays as it is.

Separately, the StreamReader from File.OpenText(mSqlFileName) is never disposed. I'll put it in a using stacked with the SqlConnection's using so the file closes when the block ends. Tests should check that "0.7" parses to 0.7 under a comma-decimal culture, that a missing or "0,7" value yields the default, and that the script file can be deleted or reopened after the task runs.